GetHistory returns the wrong history records when the service runs on a host whose local time zone is not UTC. The fromUtc and toUtc query values are UTC instants, but the window gets shifted by the machine's offset. The range filter should behave the same on any host time zone.

GetHistory takes data.fromUtc and data.toUtc and runs them through DateTime.Parse. It then formats them as "yyyy-MM-dd HH:mm:ss" strings and passes them to DBManagerV2.GetHistoryLog. Plain DateTime.Parse converts a value ending in "Z" to the machine's local time. On a host set to Asia/Kolkata, a 09:00Z bound becomes 14:30 local. The formatted string then drops the kind, so the store compares a shifted wall-clock time against timestamps that are probably stored in UTC. I want the parse to keep the value in UTC, and passing DateTimeStyles.AdjustToUniversal does that for both bounds. Calling ToUniversalTime after the parse would also work, but it would do a double conversion and handle inputs without an offset differently. The format string stays as it is.

The fixture should run the service with TZ=Asia/Kolkata so that the offset is really exercised. The range test needs bounds that only pass when the conversion is right. A fromUtc of 2024-01-02T09:00Z with a toUtc of 2024-01-03T11:00Z should return days 3 and 2 and leave out day 1.